The Group node's Update now takes its entity output as a `ref` parameter, not as `out`. This caller still passes `Output_Out` with `out`, so it no longer fits the new signature. It needs to work with the changed API and keep returning the group's single parent entity as its output.

Right now this node resets `Output_Out` to `default(Stride.Engine.Entity)` and then calls `Update(out Output_Out)` on the group it got back from `__pin_Child_In_OZC9GJdnVjANhPcDNrzri9_SUCCEED_2296`. The group's Update has moved from an `out` parameter to a `ref` parameter. Every Group caller has to switch to `ref`, and a `ref` argument must be definitely assigned before the call. Here the default assignment already comes right before the call, so swapping `out` for `ref` is enough and nothing else is needed. The other callers written as `out var x` or with a bare declaration have to declare the local and set it to `default` first.

Under `ref`, Update may read the incoming value. I should look at whether Group treats a non-null entity as something to reuse. That is probably the reason for the change. Here the value always starts as default, so nothing changes. A test should check that `Output_Out` is still the group's parent entity after Update and that it matches what the earlier `out` version gave.